In the card-type filter check under PRIDEREN.Abilities, the local that holds whether the filter includes `CardType.Spell` is called `hasTap`. That name is wrong and misleading to anyone reading or extending the check. It should say that it tracks spells. The behaviour must not change.

The block reads `pFilterData.CardTypeFilter.CardTypes` and sets three booleans. `hasCreature` tests for `CardType.Creature` and `hasSupport` tests for `CardType.Support`, but the third one, which tests for `CardType.Spell`, is named `hasTap`. If the list is empty the method returns true. Otherwise it returns the OR of the three booleans, and the method returns false outside this block. Nothing about "tap" ties to what is checked, so a reader could think tap status matters or that spells are never handled.

The fix is a rename to `hasSpell`, in its declaration and in the return expression, so it matches the creature/support naming. The variable is local to this block, so nothing else should need updating. The result is the same for every input, so no new test is strictly needed. A test that a Spell-only filter returns true would still be a good guard.